In the express deployment parsing code, the delimited field that sets whether the process uses shell execute is read into a local named `data4`. That name says nothing about what the field holds, which makes the parsing harder to follow and check. The local should be renamed to say what it is, with parsing behaviour left as it is.

Right now the code moves `start` past the last delimiter and looks for the next one with `data.IndexOf(DELIMITER, start)`. If none is found it takes the rest of the string; otherwise it takes the substring up to the delimiter. The result goes into `data4`. If that text is exactly one character long, it is converted with `Convert.ToInt32` and then `Convert.ToBoolean` and assigned to `_process.UseShellExecute`, and a catch block handles any exception. The only thing that ties `data4` to shell execute is that final assignment, so a reader has to scan ahead to learn what the field means.

I am renaming the local to `useShellExecuteText`. The "Text" suffix keeps it distinct from the boolean property it feeds. I am keeping the substring logic, the length check and the conversion exactly as they are, so nothing about parsing changes and no test should need updating. Any existing test of the shell-execute field should still pass. It is probably worth checking whether the earlier fields use similarly opaque numbered names, but I am keeping this change to this one local.